The petroleum symbol dictionary is loosely typed, so every place that reads a symbol out of it has to cast the value back to a marker symbol. A wrong entry only shows up as a cast failure when a layer is rendered. The dictionary should hold marker symbols directly, so that readers need no casts and wrong entries fail where they are stored.

In the well-type loop, each matching `pair.Value` is cast to `IMarkerSymbol` before its `Color` is set. The "PA_ABANDON_Y" and "PA_ABANDON_N" lookups in `m_dicPetroSymbol` are cast the same way. The value type is probably `object` or a broader symbol interface, which is why the casts exist. Every entry is treated as a marker symbol anyway, so I am changing the declaration of `m_dicPetroSymbol` to store `IMarkerSymbol`. With that done, these reads become plain assignments. I prefer this to keeping the casts or switching to `as` with null checks, because those only move the failure around. A typed dictionary makes the compiler reject a non-marker symbol at the point it is added.

The `(ISymbol)` casts passed to `AddValue` stay, and so does `(IColor)rgbColor`. The code that fills the dictionary, probably including `LoadESRISymbol`, still needs a look. Wherever it inserts values, it has to produce `IMarkerSymbol` or cast at that point. Any other readers elsewhere lose their casts too. A test should check that loading symbols and building the unique-value renderer gives the same classes as before. It should also check that the abandon classes appear only when those keys were loaded.